The nullable annotations in the diagnostic module's disk write/read test don't match what the code actually does. Locals that are always assigned a freshly constructed object are declared nullable: the pattern buffers, the read buffer, the FileStream and the Stopwatch. Meanwhile directoryPath, which really is meant to start out null, is initialised with a null-forgiving null. A reader can no longer tell which values may really be null, and the compiler's nullable analysis is misled in both directions. Please make the annotations honest without changing any behaviour of the test.

Right now directoryPath is declared as string? but initialised with null!, which tells the compiler "trust me, not null" about a value the comment itself says stays null unless VolumeName is a rooted path, and which must abort with DIAG_ERROR when null. The suppression is backwards. The variable is meant to be nullable, so a plain null is the truthful initialiser and keeps flow analysis able to warn if some path uses it before the null check. In the write and read routines, buffer, readBuffer, fs and stopwatch are all assigned from new expressions and never reassigned to null. Marking them nullable adds noise and invites pointless null checks.

My fix is to adjust the declarations only: drop the ? from those constructed locals and drop the ! from the directoryPath initialiser. I'd rather not sprinkle more ! or null checks to quiet the compiler, because that would keep hiding the real nullability. The runtime behaviour stays the same. The tiling loop, the OpenOrCreate stream, the Stopwatch timing and the unchecked fs.Read count all stay exactly as they are. I'm not touching the unused Read return value here, since that's a separate behavioural question.

What needs a look is whether removing the null! on directoryPath surfaces a new warning where it's later dereferenced. If the code checks it for null before use, flow analysis should be satisfied. Otherwise there's probably a latent path worth knowing about. No other files change alongside this, so only this file's annotations need to be kept consistent. There's nothing behavioural to pin down with a new test. The existing diagnostic run should produce identical results, and the real check is that the build's nullable warnings don't increase.